When a note sheet is opened with isMultiLang=1, the remark is typed into the plain-text remarks box. Saving still requires a remark and checks its length against the rich editor, so the entered remark is either rejected as empty or checked against the wrong text. The multi-language sheet should validate and save the remark it actually shows.

Today the save handler reads only radEdNoteSheet. It alerts "Please Input Remark." when the trimmed editor text is empty, and it rejects the remark when the editor's Html length is greater than 3990. On the multi-language sheet the user fills txtRemarks, so the empty check fires even though a remark was entered. The fix is to pick the source by isMultiLang. When it is 1, both the empty check and the length check use txtRemarks.Text. Otherwise they use the editor as before, Text for emptiness and Html for length. For plain text the raw text is what gets stored, so the 3990 limit applies to the characters as typed. I could branch the whole block, but an inline If keeps the two alerts in one place.

Further down, the code that builds the remark and its language from RdoLangaugeCheck probably also reads the editor, and it still needs a look. The test should cover several things. A remark is created from txtRemarks and the window closes. An edit reloads that text into txtRemarks. Resaving in Devanagari stores the new text with its language. The view page renders the remark in the Devanagari class with an Edit link for it.